CustomSpriteAnimation carries some awkward leftovers that make it harder to read than it should be. There is a throwaway copy of the frame delay, a loop counter declared outside its for statement, and a generically named sprite-data variable. The frame-advance timing and the atlas-based sprite-name collection should be tidied into plainer, idiomatic C# so maintainers can follow them, with animation behaviour staying exactly as it is.

In the update path, the class accumulates RealTime.deltaTime into mDelta. It then copies delay into a local num, returns early unless num <= mDelta, and subtracts num from mDelta, or zeroes mDelta when the delay is not positive. The local adds nothing, so I can read delay directly in the comparison and in the carry-over expression. delay is only read between those two uses, so the value is the same. The edge cases stay the same. A zero or negative delay still resets mDelta to 0 on every advance. Leftover time still carries forward, so a large mDelta can trigger the next frame right away.

In the sprite-name rebuild, the index i is declared before the loop and count is bound inside the for header. I'll declare both in the header, which also keeps i scoped to the loop. I'll rename uISpriteData to spriteData. The prefix filter, where an empty mPrefix takes every sprite, and the sort afterwards stay as they are. Other classes are getting the same kind of cleanup, but nothing else depends on these locals. A test should confirm that frames advance at the same accumulated-time thresholds, including the zero-delay case, and that the collected names match the atlas sprites filtered by prefix and sorted.